Image files in the DTM user interface are loaded by joining the installed path with hard-coded backslash separators. Examples are the tree expand/collapse icons, the cursor and threshold arrow overlays, the oscilloscope background, the login screen buttons and the status and modified markers. On a host where the backslash is not a directory separator, none of these images can be found, so bitmap construction fails and the screens cannot open. Every image path built from DTMInstalledPath should resolve on both Windows and Unix-like file systems. The folder layout and image names stay the same.

In this file, four places build image paths by concatenating DTMInstalledPath with a verbatim string literal that uses backslashes. The tree ImageList setup loads closed.bmp, opened.bmp and blank.bmp from Images. The CursorArrowPixBox, LvlTshldArrowPixBox and IntTshldArrowPixBox setup loads cursor_arrows.gif, lvl_tshld_arrows.bmp and int_tshld_arrows.bmp from Images/graphs. Each result goes straight into new Bitmap(...), and GetPixel(0, 0) is called on it right away for MakeTransparent. On a system where the backslash is an ordinary filename character, the constructor gets a path that does not exist. It throws, and control initialization stops.

I'm going to switch the separators to forward slashes. Windows APIs accept '/' as a separator, so behaviour there should not change, and Unix-like systems get a valid path. I did think about Path.Combine or Path.DirectorySeparatorChar, which is the more idiomatic fix. But the same pattern of string concatenation plus literal runs through many files: the login screen's imgFile building, the oscilloscope swkImagePath, the Modified/Invalid markers, the OEM logo, the 4mA images and more. A one-character substitution keeps every call site shaped as it is and keeps the edit mechanical and easy to review across all of them. Mixing the two styles would make the codebase inconsistent.

There are edge cases. If DTMInstalledPath ends with a trailing separator, the result will hold a doubled or mixed separator. Both Windows and POSIX path handling usually tolerate that, but it's worth checking how GlobalData fills that value. Case sensitivity is a further risk on Unix-like hosts. Names such as Login_screen, Modified.bmp and Level_4mA.bmp must match the files on disk exactly, and that needs a look at the installed Images folder; this change does not fix casing. I'm also keeping the @ verbatim prefix. It is harmless with forward slashes.

Beyond this file, every other place that builds a path under Images with backslashes has to change the same way. Any remaining "\\" or @"\..." literals combined with DTMInstalledPath or a derived path variable should be searched for across the project, including ones in code not yet touched. A useful test points DTMInstalledPath at a temporary directory laid out like Images and Images/graphs, with the files named above. It then checks that the tree icons and the three arrow picture boxes load without throwing and that their Image is non-null. Ideally it runs on a non-Windows host, where the backslash version would fail.